The chart surface type setter only guards against data that is too small, so charts holding statistical results, or data keyed by column names, can still be switched to surface kinds that cannot show that content. Instead, an unsuitable choice should trigger a warning and a fall back to a kind that can show it.

Today, when a surface type is set, the setter checks whether the data is large enough for the chosen kind. If it is not, it shows a TaskDialog and falls back to ChartType.Line. Nothing looks at what the data is. A chart whose _Attributes say it carries statistics, or column names, accepts any surface kind, even one that cannot lay that content out. I'll extend the same else-if chain rather than write a separate validation pass. That keeps one dialog and one fallback per assignment. With Statistics set, a type that is not single-column falls back to ManhattanPlot. With ColumnNames set, a type that is not single-row does the same.

Order matters. The size check runs first, and Statistics is tested before ColumnNames, so only one dialog appears. I still need to confirm that DataCharts.IsSingleColumn and IsSingleRow exist and classify the new enum members correctly. That matters most for ManhattanPlot itself, so the fallback does not trip a warning again. Tests should set each flag, assign an unsuitable type, and assert the result is ManhattanPlot. They should also check that suitable types pass unchanged.